Other code has no way to find out when the entity under the mouse changes. Only the old and new entities themselves get Out and Over. Systems that need to react to hover changes, such as UI or tooltips, need a way to subscribe to that change and learn the new entity, or null when the mouse leaves.

Today the entityUnderMouse setter does nothing if the value is the same. Otherwise it sends Out to the previous entity's mouseEvent, stores the new value, and sends Over to the new one if it is not null. Nothing outside the two entities hears about the switch, so any watcher would have to poll. I'll add an onUnderMouseChanged event, exposed through AddListener and RemoveListener, and invoke it at the end of the setter with s_undermouse after Over has fired. The entities then see the change before listeners do.

I also need to fix the doc comment. It talks about Terminal/Begin, but the code actually sends Out/Over. Because the invoke sits inside the changed-value branch, setting the same value stays silent. Clearing to null still notifies listeners, with null as the argument. The test should add a listener, hover the ally, move off to an empty spot, and then assert the recorded sequence is exactly ally followed by null. It should remove the listener afterwards so it doesn't leak into the later checks.